Several internal members of Link carry opaque short names: ps, qn, zz, aaa and oc. Calls and doc comments that use them, like the ps mention in Apply's summary, tell a reader nothing. They should have names that say what they do, so the routing and layout code can be read and maintained.

In this file, Apply puts each link's route into link.Points, skipping consecutive duplicates while always keeping the first and last points. It then calls link.ps() to place the ends on the node outlines towards the nearest bend, and then link.Refresh(). The summary comment also calls that rule "ps", which explains nothing. I'm renaming the Link members across the project: ps becomes UpdateEnds, qn becomes Reroute, zz and aaa become IsOrgOnPin and IsDstOnPin, and oc becomes Adorner. In this file I only need to change the call and the doc comment to UpdateEnds. Apply deliberately does not call Reroute, because the computed route must stay as given.

This is a pure rename, so behaviour shouldn't change. The risk is a leftover caller. The node Location, size and rotation paths, the adorners, AddLink and the Link setters all need updating together. Other short names such as ku and ia are left for a later pass. A compile, plus layout and undo tests that show Apply's routes keep their bends and their ends on the outlines, should confirm nothing moved.